The EnemyListPanel setup code carries small leftovers. A local copy of the panel's x scale is read but never used. A redundant cast follows the Instantiate call that creates each enemy list button. These raise compiler and IDE noise and clutter the file. I want them gone, with no change to behaviour.

In Start, EnemyListPanel reads this.transform.localScale.x into a local `da` that nothing touches afterward. It is a dead store, so the compiler probably warns about it. In the loop over dataSet.enemyListForInfo, each button comes from Object.Instantiate, called with an argument already cast to GameObject. The generic overload then returns a GameObject, which makes the trailing "as GameObject" a no-op cast. I'll delete the unused local and drop that trailing cast, and leave the inner `as GameObject` on Resources.Load, because it is what picks the typed overload.

The same leftovers appear in DollListPanel, GooglePlayPanel, DollInfoPanel, DiaryPanel and IllustPanel, so I'm tidying them in the same pass to keep the panels consistent. Nothing observable should change: the buttons are still parented to centerPos, scaled by multiRatio * 0.85f, and pointed at this panel. A quick check that the enemy list still opens and lays out its buttons is enough, and a clean compile with fewer warnings is the main thing to confirm.